The only way a test can start a story and wait for its first location right now is a private helper in one test class, and that helper is tied to StoryA at Chiasso. Clicking through objects and taking a map route is also written out by hand inside each test. A new suite of in-game tests needs to do the same things for other stories and routes. Those tests also fail for a second reason: after the session reset between tests, the message canvas stops showing messages, so later tests lose every message.

The shared session code currently only boots the host and reaches the menu. Starting a story lives in one test class as a private StartStoryAAtChiasso. It clicks MenuItem_PostCards twice, clicks StoryA, waits for the Chiasso location title, then polls until LocationController's background transition ends. The same class clicks a list of names with a four-second wait after each, which ends with MapButton, a line, and that line's ConfirmCircle. I want all of this in the shared class, taking parameters: StartStory gets the story button and the first location name, Walk gets a list of clicks, and TakeRoute gets a route line. The existing tests then call these helpers and drop their copies, and the LocationController import moves along with the code. A new in-game suite needs to go to Bellinzona and open postcards, so a single Chiasso-only helper is not enough.

The second issue is test isolation. MessagePresenter keeps a static _startedInstantiation flag. Host.Reset destroys the canvas that flag refers to, but the flag stays set, so in the next session the presenter probably thinks its canvas is already loading and drops every message. In a real game the process restarts and the flag clears. I could change MessagePresenter to reset the flag when its canvas is destroyed, but that changes game code just for the tests. Instead the boot path clears the private static by reflection right after Host.Reset, to match a fresh process.

The tests should show that messages still appear in a session that follows another. They should also show that the refactored helpers behave as before, for example that the route test still reaches the newspaper.